The client can currently only look up a health professional's certificate by subject, so there is no way to pick a patient's own certificate from the store. Add a way to find the single patient certificate for a purpose and store, so patient-side flows can authenticate or sign.

The constants hold HealthProCertificateSubjectPattern, which anchors on a trailing ", OU=Zdravotnicky pracovnik, O=NCZI, C=SK" after an arbitrary OU. Patient certificates have no distinctive positive marker I can rely on, so the simplest definition is "anything that is not a health professional's". I'll express that as a regex with a negative lookahead, PatientCertificateSubjectPattern, which matches at the start unless the subject ends with that same OU/O/C suffix. That lets it go through the existing FindSuitableCertificate path, which takes a subject pattern, instead of adding a separate negated-filter code path. The lookahead requires the ", " separator before the OU, so a subject that is exactly that suffix with no leading RDN would still count as a patient's. That is probably acceptable.

A matching GetPatientCertificate needs to follow the same shape as the health-pro lookup. It returns null on no match and throws TooManyCertificatesFoundException when more than one certificate qualifies. Since the negative pattern is broad, unrelated certificates of the same purpose may collide, so that exception matters. Tests should pin down that a health-pro subject is rejected, that an ordinary subject is accepted, and how zero, one and several candidates are handled.